Both word-scanning routines in this helper recover from a mismatch by building new strings and trimming them one character at a time. This allocates on every mismatch and gets slow for long words or large streams. The recovery logic is also copied into both routines. I want each routine to return the same results and leave the same buffer contents as now, but without per-mismatch string allocation, and with the logic kept in one place.

Today, when the character just read (`cc`) differs from `word[idx]`, each loop builds `read` as the first `idx` characters of `word` plus `cc`. It then decrements `idx` until `read` ends with `word.Substring(0, idx)`. That creates a new substring on every step, so a single mismatch can cost quadratic work in `idx` plus a pile of garbage. The same block appears in both the skipping routine and the one that appends to `buff`; only the first copy carries the "ababac"/"abac" comment. The result is the length of the longest prefix of `word` that is a suffix of `read`, bottoming out at 0 because the empty string always matches.

I'll move this into one private static method and compare in place rather than building strings. For each candidate `length` from `idx` down to 1, the suffix of `read` of that length is `word[idx-length+1 .. idx)` followed by `cc`. So I check `word[length-1] == cc` first, then compare the first `length-1` characters with `string.CompareOrdinal`, keeping the ordinal semantics. If nothing matches, it returns 0. That covers `idx == 0` too, where the loop never runs, as before.

Building a full KMP failure table would be faster. But it would have to be set up per call or cached, and this keeps the change small and clearly equivalent. The `buff` append is untouched.

Tests should pin down the following:
- "abac" is found in "ababac".
- "aab" is found in "aaab".
- A miss still reports false at end of stream.
- `buff` holds exactly the characters read.